The About box's load handler still carries wizard boilerplate that works out a fallback name from the assembly file whenever the application title is empty. As part of a wider tidy-up, the caption should come straight from the application title so the form is shorter to read.

Today AboutBox_Load declares a local ApplicationTitle. It fills it from My.Application.Info.Title when that is non-empty, otherwise from the assembly name with its extension stripped. It then formats the window caption as "关于 {0}". The product name, version and copyright labels already read directly from My.Application.Info. The title logic is the only part that still goes through the template's indirection. I want the caption to use the title directly, the same way the other labels do, and to drop the local and the branch.

The one behaviour change is the empty-title case. If Title is blank, the caption loses its fallback and shows only "关于 " with nothing after it. Before relying on that, I still need to check that the project's assembly info really sets a title. A quick check is to open the About box and confirm that the caption shows the expected application title after "关于 ".